The lane type enum now names its members CENTER, LEFT and RIGHT, and the newer protocol code refers to lanes that way. This file's properties that return per-lane targets and per-lane skill data still use the old LANE_CENTER, LANE_LEFT and LANE_RIGHT names, so it no longer builds against the enum. It should use the current names, keeping the same lane-to-field pairing, so the project builds again and lane naming is consistent across the protocol code.

Both getters build a fresh dictionary keyed by eLANETYPE on every read. The first maps the center, left and right lanes to laneCenterTarget, laneLeftTarget and laneRightTarget. The second maps them to laneCenterSkillData, laneLeftSkillData and laneRightSkillData. The only problem is the key names. Code elsewhere in the protocol now writes eLANETYPE.CENTER, LEFT, RIGHT and NONE, so the LANE_ prefix is probably gone from the enum, and these references no longer resolve. I will switch the six keys to the short names and leave the field pairing and everything else in the getters as it is. I could add LANE_* aliases to the enum instead, but then each lane would have two names, and new code already uses the short ones, so aliases would only keep the inconsistency alive.

I have not checked whether the rename also changed the underlying values. If it did, anything that casts a lane to a byte would be affected, so that still needs a look. Other references to the old names across the project need a search as well. A test should read both properties and check four things: there are exactly three entries, the keys are CENTER, LEFT and RIGHT, each key maps to its matching field, and no NONE key appears.